The Leave handler shared by the trades, days and months count boxes on the SignalAuditor form is named editLastXTrades_TextChanged. The name suggests it handles only the trades box and fires on text changes, which misleads anyone reading the designer wiring or the tests. The Escape handling in ProcessCmdKey also compares against a bare 27 held in throwaway locals. Please give the handler a name that matches what it does and where it is attached, and make the Escape handling read plainly, with no change in behaviour for users.

Right now the same method is hooked to the Leave event of editLastXTrades, editLastXDays and editXMonths. When any of these boxes loses focus, it replaces text that is not an integer, or is below 1, with "100". It does this in the months box too. The name editLastXTrades_TextChanged is wrong on two counts: it is not tied to the trades box, and it runs on Leave, not TextChanged. I'm renaming it to editCount_Leave so it describes the shared count boxes and the event it handles. Wiring it to TextChanged, or splitting it into one method per box, would change behaviour, so I'm not doing that. I'm leaving the "100" fallback for months alone here; this is a rename only.

The rename has to reach all three Leave subscriptions in InitializeComponent. The test that calls the method by its string name through reflection also needs updating. That test sets the trades box to "0", expects the "Please check your input" message and expects the text to reset to "100". A reflection call will not fail at compile time, so I also need to search the project for any other string references to the old name.

In ProcessCmdKey I'm switching directly on msg.WParam.ToInt32() and using (int)Keys.Escape as the case label in place of the literal 27. I'm dropping the mWParam and mI temporaries and the named-argument `e:` in the btnCancel_Click call. The value of Keys.Escape is 27, so Escape still routes to btnCancel_Click and every other key still falls through to base.ProcessCmdKey. The existing test already covers the validation path; what matters is that it still finds the method under its new name.